The app only checks whether it is the chosen mock location app when the user turns on the mock location toggle. If another app already holds that role, nothing tells the user when the app starts. The app should show its warning, with the way to the developer settings, as soon as it appears in that case. Tests should also check that the receiver's battery level reaches the GPS test provider along with its position.

Today the mock location tests check that the receiver's position and the "mockProvider" extra reach the GPS test provider. They also check that toggling in the app settings turns mock location off and on again. The test helper starts the app with no mock location app configured. The start therefore never meets another app holding the role, and the warning is only checked on the toggle. I want a start-time case as well. The helper sets AppOpsManager.MockLocationAppSetting to another package before launching. It waits for the "Mock locations" dialog, records its message as StartWarning, and presses OK. It then clears the setting, as a user would by choosing this app in developer settings, and turns mock location on from the app settings before going home.

Since the app starts once for all the tests, the warning can only be captured in the helper. The test then simply asserts that StartWarning contains "choose this app as the mock location app". The class summary needs updating to say the warning comes at the start or on the toggle. I'll also poll for the "battery" extra to equal 85, so the receiver's battery is pinned down along with its position. The app's start-up check itself, and how it sets the battery extra, still need a look.